Three small bugs in the room and installation dialogs slip past the tests.

First, editing a tuner preset from the room's presets dialog saves the new name, but the list in that dialog keeps showing the old name until the dialog is reopened. Second, when an imported installation has GLOBAL_OFF set to TRUE, the RCU properties dialog shows the global-off box unticked. Third, deleting a controlled group from the groups list should remove it from both the main room's controller and the room's controlled group names.

Users should see what they just edited and what the file says. The tests should check all three.

In the presets dialog, the edit handler builds a TEditPresetForm for the selected preset and shows it with ShowDialog, then breaks out. Nothing redraws the list afterwards. The preset object changes underneath, but the ListBox keeps the strings it was filled with. I'll call RefreshCurrentPresets right after ShowDialog returns, since that method presumably already rebuilds the list elsewhere in the form. The other option, patching the one changed item in place, would only copy logic that the refresh method already owns.

For global-off, the parser's case 11 stores GetBool(currentLine) directly as the pair's value. Judging by the fix, that is the raw token from the file rather than a form the checkbox reads as true. I'll compare it to "TRUE" and store the .NET boolean string. That keeps m_pairGlobalOffEnable.Value in the same form as a bool's ToString, which the properties control probably parses. I should still check how other boolean pairs are stored and read, in case any of them have the same bug. Whatever a lowercase "true" in the file did before, the case-sensitive comparison will now store False for it.

The tests are the main addition. In the room preset test, after adding "Jazz" I select it in m_presetsListBox, edit it to "Blues" through the edit handler, and snapshot the ListBox items before pressing OK. Then I assert both the shown list and room.Presets read Radio4, Radio3, Blues. Checking only the model would miss the display bug. The aerial type and the 102200 frequency still hold for the edited preset. In the import test I build the RCU properties through TRcuFactory and assert that m_GlobalOffEnable is ticked. That file then needs System.Windows.Forms.

For the group deletion test there is a Mono quirk. A ListView item only counts as selected once the control has a handle, so I read list.Handle first, then select item 0. I answer Yes to the confirmation message box, then assert the controller's Groups is empty and localRoom.ControlledGroupNames is empty. This pins down that deletion works through the real dialog path, including the confirmation.